When an invoice is edited, the stock quantities are saved in two steps: the old quantities are taken out and saved, then the new ones are put in and saved. If the second step fails, the inventory is left half-updated. Both steps should be stored together or not at all.

Right now `ApplyStuffChanges` ends with its own `dbcontext.SaveChanges()`. So every call commits straight away. In the edit path I call it with `1` to apply the new quantities, and probably with an earlier call that takes the old ones out. Each of those becomes a separate save. I will take the save out of `ApplyStuffChanges` and save once in the caller, right after `ApplyStuffChanges(invoice, context, 1)`. That way the reversal and the re-application go through in one `SaveChanges`. The other callers of `ApplyStuffChanges` still need a look. Any that relied on its internal save now have to save for themselves, or their stock changes will silently be lost.

While I'm here, the `TotalSale` sum reads `Purchases` just to add up `TotalPrice`. I'll make that read `AsNoTracking()` so those rows don't get attached to the context that is saved later.

A test should edit an invoice and check that stock reflects only the new quantities. It should also check that every other path that calls `ApplyStuffChanges` still persists its changes.